Printing a tech assignment sheet (Print > Print Tech Assignment) for an estimate that has a vehicle is not covered, and it has to work. The sheet should come out with at least one page, and the estimate should keep the technician picked for its labor. Technicians work from this sheet, so a missing page or a lost technician means the shop cannot hand out the job.

The print path starts at PrepareToPrint_TechAssignment on the main form and ends in PrintDocument_TechAssignment. It reads the estimate's vehicle, its labor lines and the technician chosen in ComboBox_Techs. I still need to look at how the handler turns the combo's selection into Estimate.TechAssigned, and how the page handler lays out the vehicle fields. A real vehicle usually has some fields left as "none" (engine, plate, unit, colour, drive), so the test vehicle should have them too. Beside the test that checks the sublet vendor and the one for the AutoZone part priced by the shop's matrix, I want a test that runs this path from start to end.

The test adds a technician through the users table with a random name, so it does not clash with existing rows, and with Hide set to '0' so the combo lists it. It then makes a quick estimate, gives it that vehicle, selects the technician and adds one labor line. It calls the handler with a null sender, since the handler is reached from a menu. A PreviewPrintController replaces the real printer, so the test needs no printer and no dialog. The test then checks two things: the preview has at least one page, and Estimate.TechAssigned equals the chosen technician.